When an update request to the server succeeds, nothing tells listeners elsewhere in the game that it has finished. Only the single callback passed to that call is told. A successful update should also raise the shared update-complete event exactly once, so other parts of the code can react. A test should guard this.

Today the update path in the server code, on success, builds _out_json by wrapping PHP.text in an Items object. Then it invokes _complete_delegat if one was given, and that is all. The events class already exposes _update_complete as a multicast of its _delegate type, but the update path probably never fires it. Anyone subscribing hears nothing. I fire seltenex.server._events.update_complete() in that success branch, after _out_json is set and before the per-call delegate runs. I keep the per-call callback, since existing callers rely on it.

The existing server test for update gets extended. It subscribes a counter to _events._update_complete, waits for the update's own completion flag, then unsubscribes. Unsubscribing matters because the event is shared and would otherwise leak into other tests. The test asserts the count is exactly 1, which pins "raised once" and rules out a double fire. It keeps checking that only the lib-a row changed and that the quote in x'y survives.